The product header view, with its title, optional subtitle, margins and top/bottom spacing, does not lay itself out under the custom layout pass that several other sub-views are now getting. Its title and subtitle should be placed and sized there too: inset by the margin, subtitle under the title only when present, and a total height the parent can rely on. It also needs to report where the title starts.

This control already exposes the inputs for its own layout. Margin is a Func defaulting to AppConstants.ContentMargin, and there are TopSpacing, BottomSpacing, MarginBetweenTitleAndSubtitle and a TitlePosition with a private setter. But it has no OnGoodLayout, so nothing positions TitleLabel and _subtitleLabel in the good-layout pass. Other views are getting their own OnGoodLayout overrides at the same time, so this one should follow the same pattern. I'll run y down from TopSpacing() and record that value as TitlePosition. Each label is measured with MeasureText against width minus twice the margin and laid out through GetBounds only when shouldLayout is true. That keeps one code path serving both measuring and arranging.

The subtitle is conditional. When Subtitle is null or empty, I skip both the gap and the label, so the gap doesn't leave blank space. The returned height is y plus BottomSpacing(), rounded up with Math.Ceiling so a fractional text height can't clip the last line. I need the Xamarin.Forms and Layout usings for Size and MeasureConstraint. A test should check that the height with and without a subtitle differs by exactly the gap plus the subtitle height, and that TitlePosition equals TopSpacing().